Item icons can be dragged, but dropping one onto another slot does nothing, so players cannot rearrange or combine items that way. A drop should notify the dragged item's owner of both source and target, but only for compatible groups. The drag preview should also follow the cursor under the current UI scaling settings.

Right now the drag handler in `ItemDragDrop` takes `UICamera.currentTouch.pos`, scales it by `ServerConfig.guiScale`, and centres it using `ServerConfig.guiWidth` and `guiHeigh`. Then it shows the icon through `IBaseUI<UIDragDropMng>.simpleShow`. The scaling values are moving to `ConfigUtility` (`pixelSizeAdjustment`, `uiWidth`, `uiHeight`), the same place other code is being switched to for things like `submitWebUpdateUrl`, so I switch the cursor math over to those. The arithmetic stays the same: scale, then subtract half the width and height.

The missing piece is the drop itself. I am adding an NGUI-style `OnDrop(GameObject go)` on the receiving item. It reads the dragged `ItemDragDrop` and ignores the drop if that is missing, if it is the item itself, or if its `group` is not in `acceptGroups`. Otherwise it sends the dragged item's `callbackFun` to its `callbackObj`, passing the pair `{ dragged, target }`. I use `SendMessage` with `DontRequireReceiver`, the same callback style the new player menu uses, rather than a C# event, so existing prefabs only need a string.

A test should check that dropping on itself, on a null component, or from an unaccepted group sends nothing. It should also check that a valid drop delivers the pair in the order dragged first, then target.